In the updater window, the "search again" button currently does nothing when clicked, so a user cannot recheck for updates without restarting the updater. The download button also stays usable when no update was found or while a download is already running. The search button should rerun the check, and the buttons should only be enabled when their action makes sense.

Today SearchAgain_Click has an empty body. update_UpdateCheckCompleted disables progressBar and hides ModeProgress, but it never touches btnDownload, so the download button's state is independent of whether e.IsUpdateAvailable is true. btnDownload_Click switches the heading text to "Update wird geladen..." and subscribes to UpdateDownloadProgressChanged, but it leaves both buttons clickable. A second click would subscribe the handler again and probably start a second download.

In the completion handler I tie btnDownload.IsEnabled to e.IsUpdateAvailable, and I do it before the error branch so it applies on every path. At the start of the download click I disable both SearchAgain and btnDownload. For the search-again button I rather reuse RunMe, which I assume is the initial check entry point, than copy its logic. First I put the UI back into progress mode: hide ModeDialog, show ModeProgress, enable progressBar, and disable btnDownload so stale state cannot be used while the check runs. One thing to check is whether RunMe subscribes to UpdateCheckCompleted each time. If it does, repeated searches would stack handlers. A test should confirm that btnDownload is disabled when no update exists, enabled when one does, and that both buttons lock during a download.